The stick movement test calls the stick's pointer handlers directly and never goes through the real event system. The event system's drag helper also cannot hold a drag for some time, so neither tests nor scripted runs can keep the stick pushed. I want a timed drag and a test proving the player moves and then stops on release.

Right now the test builds one PointerEventData, calls OnPointerDown and OnDrag on the IOStick, runs the engine for 0.5 seconds, then calls OnEndDrag. This skips how the event system actually finds and routes the drag, and it uses one data object for press and drag. It only checks forward travel in z and that x stays unchanged. It never checks that the player stops once the stick is let go. EventSystem.Drag already moves one object onto another. Giving it an optional duration lets the test drag Stick onto TouchPad and hold it for 0.5 seconds, so I don't need a second, hand-made path.

The script runner's "drag" command should accept an optional fourth word as the duration and pass 0 when it is missing, so existing scripts keep working. The TouchPad probably lies up and to the right of the Stick. So the test should assert that x grew by more than 2 and z grew. It should then run another 0.1 seconds and assert the position equals the position at release exactly, which catches any leftover stick input. The TouchPad-to-Stick drag that follows is unchanged.